Switching the active server through the local Clash-style API currently relies on the JSON HTTP extensions to send its request. That request should instead carry a plain, fully buffered JSON body with a known length, so it behaves predictably with simple HTTP servers and test stubs.

The method in ClashApi that selects a proxy builds its request with PutAsJsonAsync on "proxies/select", passing an anonymous object with the tag as name, under a 3-second token. It returns IsSuccessStatusCode and false on any exception. That helper comes from System.Net.Http.Json and serializes through JsonContent, which probably streams the body without a Content-Length, so it may go out chunked. A minimal server that reads only up to the header terminator, like the TcpListener-based stub the new tests use, would probably handle that poorly. I would also rather not depend on that namespace for one call.

I serialize the same object with JsonSerializer into a StringContent with UTF-8 and "application/json", then call PutAsync. The body stays {"name": tag}, and the timeout, the success check and the catch-all stay the same. The using for System.Net.Http.Json is no longer needed, and I need System.Text for Encoding. A test should confirm that a select request reaches a stub server with a correct JSON body and returns true on a 2xx reply.